In the swap trading views, notifications meant for swap accounts do not reliably trigger a refresh. One view listens only for match-callback notifications and another only for trading ones, so swap updates can be missed. Both views should react to swap-specific notifications so the displayed swap data stays current.

Right now, in this view model, when SwapUser is not a counterpart node (SwapNodeType.CounterpartNode), I subscribe to SwapEntrustUpdateMessage and to NotifyMessage. The NotifyMessage filter accepts only NotificationType.MatchCallback. The sibling swap view model filters on NotificationType.Trading instead. These notifications are meant for swap accounts, and swap notifications probably arrive under NotificationType.Swap, so neither filter picks them up. Subscribing to the generic trading and match types also risks reacting to non-swap traffic.

I'll change both filters to NotificationType.Swap and leave the handlers, thread options and entrust subscriptions alone. I still need to check that the publisher actually raises Swap for the relevant events. Separately, SwapUser in the infrastructure becomes the concrete SwapUser type instead of IUser, which fits members like SwapNodeType being read here. A test should publish a NotifyMessage with type Swap and confirm that OnNotification runs. It should also confirm that MatchCallback and Trading messages no longer trigger it, and that counterpart nodes get no subscription at all.